The campaign scenes build their labels and buttons with private helper copies that duplicate what the menu scenes already provide. The two copies can drift apart, so campaign buttons might end up placed or wired differently from menu buttons. Campaign scenes should use the same widget and button construction as the menu scenes, with identical layout and behaviour.

CampaignScenes has its own generic Widget that adds a GuiElement component to a new child and sets its location rect, with default width 0.6 and height 0.06. It also has a Button that makes a 0.3-wide widget at x 0.35 and sets text, target, targetMessage and targetParam. MenuScenes probably has equivalent helpers, so I will drop the local copies and bring MenuScenes' statics in with a using static import. I won't move the helpers into a new shared class, because that would touch both files for no extra gain. The local Make can stay, since a member of the class itself wins over a statically imported one.

Label stays local because it is campaign-specific. It now passes width 0.6 and height 0.06 explicitly instead of relying on defaults, because MenuScenes' Widget may not have the same defaults or any at all. I still need to check that MenuScenes' Widget and Button are accessible from here and that Button's parameter order (parent, text, target, message, param, y) and its geometry match, so existing calls keep the same layout. A test should build each campaign scene and assert the button rects, texts and target messages.